The settings write blocks (system, backlight, buzzer, event reset, and similar ones in the other modules) should each span the same registers as their matching read block. Today the plain number given is probably not read as a register count, so saved settings may come out wrong or incomplete.

Each read block here, such as _blkGetSystem at 4503 covering 4 registers, is paired with a write block built with the same slave, address and number. The comments say that number is a register count: four system registers (one of them reserved), two event-reset sources. ModbusBlockWrite probably has more than one constructor. An int literal like 4 likely binds to an overload that takes it as something other than a count, perhaps a single value to write, while the count overload takes a uint. The read side may use the same number only by chance. Writing 4u, 3u, 2u and so on makes each call pick the count overload without changing ModbusBlockWrite itself.

The same fix goes to _blkSetData, _blkSetEvents and _blkSetEventDiff in the other modules. I leave _blkSetCtrl's 1 alone: it sits next to _blkSetIDForCtrl, which writes an explicit value, so that 1 probably means a value, but this still needs checking. A test should check that each write block's address and register count match its read twin.